The room movement tests build the pet room through their own static fixture. That fixture is separate from the room scene builder the other room tests use. It sets the tutorial phase by hand, keeps its objects in statics, and probably presses the arrows through its own shortcut rather than real input. The two room fixtures drift apart, and state leaks between tests. The movement tests should build the room the same way the other room tests do, with the tutorial already finished. Pressing and releasing an arrow should act like a touch at the arrow's position. Every current expectation must still hold.

Right now RoomMoveTests reads everything from the static PetRoom fixture. Build sets TamaTutorialManager.CurrentPhase to phaseFreeGame, calls PetRoom.Load(PetRoom.Room) and runs the host for a second. The X property is static and reads PetRoom.World's position. The arrows are driven with PetRoom.Down and PetRoom.Up. The second test repeats the phase and load lines inline and then simulates the tk2dUIItems directly. PetTests and the tutorial tests are moving to the RoomScene builder. After that, this class is probably the last user of PetRoom's room objects and its Down/Up helpers, so I want it on the same footing.

I'll give the class an instance field holding the RoomScene. Build will call RoomScene.Launch() with its defaults, whose summary now promises saved data with the tutorial over, and then take the room from RoomScene.Enter(). The explicit phase assignment should then be unnecessary, though I still need to check that Launch's defaults really leave the phase at free game. X stops being static and reads _room.World. The arrows are then pressed and released with the GameTest Press and Release helpers at _room.Right and _room.Left's positions. That sends them through the same hit path a touch would take, instead of a fixture shortcut. I considered keeping thin Down/Up wrappers on the new room object. Going through position-based input tests more of the real path, and it needs no second helper set to keep alive.

One trap matters here. The second test doesn't call Build. It launches and enters inline, and the move in the room is checked through X. So it must assign _room itself, not a local variable, or X will dereference null. That test keeps using SimulateDown and SimulateRelease on the tk2dUIItems it fetches from _room.Left and _room.Right. It also triggers the special animation through _room.Player instead of PetRoom.Player.

Every timing and expectation stays the same. After half a second holding right, the world sits at -3 and the arrow is tinted. The last trigger is MoveRight0. Half a second after release it has drifted to -3.1, with white restored and StopMove0. The left press brings it back to 0, and AssertNoExceptions still closes the first test. If Press at an arrow's world position misses the collider, or hits the pet in front of it, these numbers will shift, so that is what the run has to confirm. Later I'll check whether anything else still uses PetRoom before deciding its fate.